When a form's own caption or hint has no translation for the active language and the translate type is ttGetDefault, the first language's text should be shown instead. With StoreAsUTF8 on, that fallback text comes out wrong: accented text such as "Fenêtre" is not shown as stored. Texts that are translated show correctly. The fallback should show the first language's text exactly as a normal translation would.

For the owner's Caption and Hint, the code takes the text for FActLang with IntExtractTranslation. In test mode it may build a marker string. If the result is still empty under ttGetDefault, it calls GetTextFromByIndex on FCaptions or FHints at index 0 with the last argument true, then passes the result to SetObjectStrProperty. That setter decodes what it is given, so a normal translation reaches it still encoded. The fallback from GetTextFromByIndex is probably decoded already, so it gets decoded a second time, and UTF-8 text turns to garbage. The fallback also reads entry 0 of the list rather than the row text already in hand, which only matches this entry if the owner's row sits first.

I will instead take field 1 of the same text with MemIni.Unit.ExtractTranslation, using the same FLangDelim. The fallback then has the same stored form as any translation and is decoded exactly once, by the setter. Decoding earlier and skipping the setter's decode would break its handling for every other path, so I will not do that. Empty-result handling stays as it is: ttNoChange still keeps the current caption, because an empty string is never assigned.

The list-driven property code needs the same fix. There, fonts, locales and charsets should probably keep GetTextFromByIndex, since they are not set through the decoding string setter. The test should store Captions[0] as "TLangForm" followed by "Fenêtre" and empty later fields, plus a Button1 row likewise, turn StoreAsUTF8 on, switch to language 2, and assert that both captions read back intact.